Every character's hit handlers roll Random.Range(1, 9) for a one-in-eight knockdown, but the roll variable has a different throwaway name in each (s, s1, num, ran, k, attt, i, rand, ne3on). Give the roll one consistent, descriptive name everywhere, with no change in behaviour.

In Kisam's collision handlers, each hit draws an int from Random.Range(1, 9), which gives 1 to 8 because the upper bound is excluded. When the value equals 1, it sets die and launches the character away from the hitter's x position. Two handlers call the variable s and a third calls it s1. The other fighter scripts, such as Painn, Gaaraa, Itachhii, Sasukke and Madar, do the same thing with their own names. Someone reading across characters has to work out each time that these are all the same knockdown roll. I'm renaming the local to roll in every handler instead of pulling the roll into a shared helper. A helper would touch many classes and could alter ordering or behaviour. A rename is mechanical, and the odds and knockback stay exactly as they are.

Kisam has an explanatory comment that mentions s by name, so I'll update it to say roll. Each declaration sits in its own handler block, and the one named s1 was probably distinct only for historical reasons, so using roll in all three should not collide. I still need to check that no enclosing scope already declares roll. No test is needed beyond a compile and a quick check that the 1-in-8 knockdown still fires.